The report factories each use a different spelling for the same version choices, such as 3.3, 4.0 and "both". This makes the code hard to follow and keeps the factories from agreeing on one version type. The wanted outcome is one consistent set of version names that every factory accepts.

In the factory for Reporteador.src.IO.ConceptosCuentaTercerosClave.XLSX, the switch maps TipoVersion.v33 to ReporteConceptosCuentaTerceroClaveV33, v40 to the V40 reporter, and conAmbas to the Todas reporter. Each is built with a null argument, and any unlisted version throws. Sibling factories express the same three choices with other names. Some use V33/V40/TODOS or TODAS, some use version_3_3, some CFDI33, and a few use names that have nothing to do with versions. Once TipoVersion settles on TRES_TRES, CUATRO_CERO and AMBOS, every one of these case labels has to follow.

I considered keeping the old names as enum aliases, but that would leave the inconsistency in place. So I change only the case labels here. Each case keeps building the reporter it built before. This factory has no TRES_DOS case, so that value still throws. Every other factory needs the same relabelling, and the enum definition probably needs a look. A test should check that each of the three values yields its matching reporter type and that any other value throws.